Every popup helper in our dialog service ends the same way. It awaits the dialog's completion task into a local variable named result and then returns that variable on the next line. This happens in about eight places, including the info/warning/error dialog, the confirm dialog, login recovery, the two pickers, both bottom sheets and the parcelle dialog. The extra variable adds noise and makes the helpers read as if something happens between awaiting and returning, when nothing does. Please tidy these methods so they return the awaited result directly. Behaviour, including staying on the UI thread afterwards, must not change.

Right now each helper builds a TaskCompletionSource of the right type and pushes the matching dialog through PopupNavigation.Instance.PushAsync, handing it the tcs. Then it does `var result = await tcs.Task.ConfigureAwait(true);` and `return result;`. The dialogs are CeretraceDialog, ConfirmDialog, LoginRecoveryDialog, PickerListDialog, PickerCompanyDialog, BottomSheetDialog, AuthenticationBottomSheetDialog and ParcelleDialog. The local is never read in between and never logged or transformed. It is a leftover pattern, probably copied from one method to the next.

I want to collapse each pair into a single `return await tcs.Task.ConfigureAwait(true);`. This is semantically identical. The await still happens inside the async method, so the continuation still resumes on the captured context. That matters because the comment above the first helper states that ConfigureAwait(true) keeps the caller on the UI thread after the dialog answers. Exceptions and cancellation on the tcs still come out of the same await.

There is a more aggressive option: drop async and return tcs.Task directly. That would change more than wording. The push is awaited before the tcs is read, so the method must stay async anyway. Removing the await on tcs.Task would also drop the explicit ConfigureAwait(true) that the comments rely on. Dropping ConfigureAwait(true) altogether is another tempting cleanup, since true is the default. But the call is deliberate and documented, so I keep it and change only the redundant local.

The branching around these blocks stays exactly as it is. Several helpers only push when no dialog of the same type is already open, and otherwise fall through to a fallback. Per the comments, that is Cancel for the info dialog, false for confirm, and null for login recovery, the pickers and parcelle. I don't touch those fallbacks, or the comments warning callers that the fallback can't be told apart from a real answer. The two bottom-sheet helpers have no such guard and push unconditionally, and that stays too.

No other file needs to change. The method signatures and return types are untouched, so callers compile as before. The comment describing ConfigureAwait(true) still applies word for word to the new single line.

Because behaviour is meant to be identical, existing tests around these dialogs should pass unchanged. If there is coverage, I'd want a test that completes a dialog's tcs with a known value and checks that the service method returns exactly that value. A second test should call a guarded helper twice and check that the second call still gets its fallback. I'd also like a check that the continuation runs on the calling synchronization context, to confirm ConfigureAwait(true) is still in effect.